The ShutdownTypes names are being unified across the GUI so each value says what actually happens, like shutting down or restarting the OS, or a deactivation. The system-shutdown warning path in GuiShared still publishes ForceShutdown and must move to the matching new name to keep building and behaving correctly.

Right now Shutdown(reason) shows a MessageOverlayVM with GUIStrings.SystemShutdownWarning. When the user dismisses it, the callback publishes ShutdownRequestEvent with ShutdownRequestInfo(ShutdownTypes.ForceShutdown, reason). The enum is being renamed around what each shutdown does. The main-menu shutdown command now publishes ShutdownOS and restart publishes RestartOS. The debugger and simulator bypass helpers switch on the new names, so the old value either stops compiling or matches none of the grouped cases. This path powers the machine off after a warning, so ShutdownOS is the right fit. It also keeps the same debugger bypass grouping as the menu shutdown. I keep the overlay flow and the publish-after-dismiss ordering the same.

Other places that publish or handle ShutdownRequestEvent probably still need a look, so no old name is left over. A test should check that dismissing the overlay publishes exactly one request carrying ShutdownOS and the given reason string.